The device tree in the main window has no right-click menu, so users cannot create groups, add devices to a group, rename groups or devices, or remove either. Importing a device list also ignores any group information in the file, so every device ends up only under the all-devices node. The "check for updates at start-up" setting has no effect. The Help menu's About window should open from the same help action as the other menu commands. Users need to organise devices directly in the tree and get the update prompt they switched on.

Right now the main window sets up the device tree and opens the device monitor at start-up. It does nothing with the profile's EnableUpdateSWCheck flag. The tree has no context menu handlers, so none of the group and device operations the view model seems to support can be reached from the tree. The import handler walks dlg.devInfoList and calls AddDeviceToSystemNode for each device, then requeries routes. Any grouped devices the dialog collects in groupDevInfoList are dropped. The About window is opened by MenuHelp_Click in the code-behind, while the view model's DoHelpAction only logs the window.

For the update check I am adding a step at the end of start-up. When EnableUpdateSWCheck is set, the app asks a Yes/No question and, on Yes, opens CheckForUpdateWnd as a modal child of the main window. I want the user to confirm first rather than open the window without asking. For Help, I am moving the HelpAbout call into DoHelpAction with the resolved window as owner and deleting MenuHelp_Click. I still need to check that the XAML menu item binds to the help command and not the click handler.

The context menu depends on the node under the mouse being selected. WPF does not select a TreeViewItem on right click, so in PreviewMouseRightButtonDown I walk up the visual tree from the original source and select the first TreeViewItem I find. If the click lands on empty space, the selection stays as it is. When the menu opens, I rebuild the "add device" submenu from GetNoExistDevicesInGroup, and only for group nodes. I disable the submenu when it has no items and enable rename and remove according to the node type. If selectedTreeNode is null, every node-specific entry ends up disabled. The handlers use existing view model operations instead of duplicating tree logic. Adding a device to a group calls ReQueryRoutes so route data picks up the new member.

For rename I use a small ad-hoc Window holding a TextBox instead of a new dialog class. Enter accepts, Escape cancels, and blank or whitespace-only names are ignored. A renamed device has to update the all-devices entry, the route items and the status bar. A renamed group has to update its entry in UserGroups, matched by UniqueID, while keeping the third tuple field. If no entry matches that UniqueID, FindIndex returns -1 and the index write throws, so I need to check that every group node the menu can act on has a matching entry. Removing a device asks a different question when its parent is the system group, because removal there also deletes the device and its data from the database. After any removal I select the parent, or the first root node for groups, so the tree never keeps a selection on a detached node.

Import reuses a group with the same name through FindUserDefineGroupByName and creates one through AddUserDefineGroup otherwise. That way, importing the same file twice does not create duplicate groups. I need to confirm that both methods exist with these signatures and that AddUserDefineGroup returns the new node. I also need to confirm that AddNewDeviceToGroup ignores devices already in the group. The XAML needs the context menu with the named items and the two event hooks. The resource files need the new strings, including msgAskToCheckUpdateSW, menuRenameGroup, menuRenameDevice and the three removal questions.

Tests should check which menu items are enabled for group, device, system and null nodes. They should check that a group rename persists in UserGroups and that a device rename reaches the route items. Importing should create a group once and reuse it on a second import. Removing a system-group device should use the database-removal prompt.